Pressing back after buying hair for a duck does not give the coins back, while backing out of a hat or costume purchase does refund them. Backing out of any purchase should return the price, and backing out of a plain duck select should leave the balance unchanged. Players currently lose coins on a cancelled hair buy.

In DuckManagement's back-button branch, a refund through CoinSystem.deposit2() happens only when sceneEvent is delete_for_buy, hat_to_duck or costume_to_duck. hair_to_duck is a purchase too but is missing from that check, so backing out of a hair buy keeps the charge. The fix is to add hair_to_duck to the same string comparison, next to its sibling purchase events, and to reword the comment so it says the rule is "purchase events refund" rather than just listing three names. I am keeping the existing ToString() comparisons instead of restructuring them, so the change stays small.

The theory test currently expects a balance of 100 for hair_to_duck, which locks in the bug. It should expect 140, the same as hat_to_duck, while select_duck stays at 100. That pins down the difference between a purchase and a plain select. I am also renaming the test to state that rule instead of "where the code says so". Other purchase paths that might be missing a refund probably deserve a look too.